This SVC09 form still names its toolbar buttons with the old ToolButton members buttonQuery and buttonCancel. Other screens have moved to the renamed members, such as Refresh and Cancel. This form needs to do the same so it keeps building and its query button still retrieves data.

GetButtons puts Query, Cancel, New and Upload on the toolbar. The click handler casts the item index to ToolButton and calls DoRetrieve only when the value is buttonQuery. The toolbar library has renamed its members: Query is now Refresh and Cancel is now Cancel. Sibling screens already use the new names, so this form has to move too. I only rename the two affected members. buttonNew and buttonUpload stay as they are. Sibling screens use Add where this form has buttonNew, and I have not checked whether Upload got a new name. I should look at the enum before I assume those two still compile.

The switch has to match on the same member that appears in CommonButtons. If I rename one and not the other, Refresh would show on the toolbar but do nothing when clicked. Cancel has no case in this handler, so nothing changes for it there. A test should check that clicking Refresh reaches DoRetrieve, and that the button set is still Refresh, Cancel, New and Upload in that order.